Every Talnomex API response type, including the accrual, guest and till-config responses, redeclares the same "ok", "message" and "errorCode" fields. That duplication makes the common fields easy to get out of sync. They should be defined once and shared, with the JSON contract unchanged.

Right now AccrualResponse and GuestResponse each implement IApiResponse directly. Each one carries its own copies of Ok, Message and ErrorCode, mapped to "ok", "message" and "errorCode". TillConfigResponse in the models area repeats the same three members. I want one abstract base marked [DataContract] that implements IApiResponse and holds those members. The concrete responses then derive from it and keep only their own fields, such as AccrualId, Name and NotModified. A base class fits better than leaving the interface alone, because an interface can't carry the [DataMember] attributes. Those attributes have to sit on a type the serializer walks up to.

The base lives in Talnomex.IikoFront.Services, while these classes are in Talnomex.IikoFront.Web. So this file probably needs a using for that namespace unless it already has one. Inherited members are only picked up by the data contract serializer because the base itself is marked [DataContract]. Member order may shift to base-first, which shouldn't matter for JSON keyed by name. A test should deserialize a payload with ok, message and errorCode into AccrualResponse and GuestResponse. It should check that both the shared and the type-specific fields are populated.